Several drawing helpers in RaceCard take an int parameter just called `x`, but it means a different thing in each one. In `DrawPopMenuBar` it is a row number, in `DrawPopMenuMouseOver` it is an entry index into the pop-up button arrays, and in `DrawTag` and `DrawTagRunningMethod` it is the runner's grid number. The name reads like a horizontal coordinate, which it never is. That invites mistakes when editing the layout maths. Each parameter should have a name that says what it holds, with comments to match, and drawing behaviour should stay exactly as it is.

`DrawPopMenuBar` takes `x`, `lLeft` and `lBarSize`. It switches on `x`: rows 1, 3 and the other odd values up to 29 use the 01 textures, and everything else falls to the default branch with the 02 textures, which gives the stripes. The vertical position is 118 + (x − 1) * 43, or * 86 when `lBarSize` is 3. The real horizontal offset comes from `lLeft`. So `x` is purely a row counter, and reading it as a coordinate beside `lLeft` is exactly the confusion I want to remove. I'll call it `lRow`. That follows the file's `l` prefix habit and matches the vocabulary the comments already use ("Odd rows", "tall rows").

In `DrawPopMenuMouseOver(lSelGrid, x)`, `x` is only ever an index into `ButPopDraw`, `ButPopWeight`, `ButPopJockey`, `ButPopAbility`, `ButPopMinDistance`, `ButPopMaxDistance`, `ButPopCondition` and `ButPopRunningMethod`. Cases 41 and 42 (the rating page up and page down bars) ignore it. I'll call it `lEntryNo`, since it picks an entry in a pop-up list, not a runner. The comment about 41 and 42 needs to say they ignore `lEntryNo`.

For `DrawTag` and `DrawTagRunningMethod` I'll use `lGridNo`. The caller, `DrawSelectGridMouseOver`, is being renamed the same way. There, the value indexes `ButHorseName`, `ButDraw`, `ButWeight` and the race data arrays, and it is passed straight into `DrawTag` as its first argument. Using one name on both sides makes that hand-off easy to follow. In the `DrawTagRunningMethod` lines I have open, the parameter isn't used; placement comes from `ButRect`, `lLeft` and `lTop`. I still need to check the rest of the `DrawTag` body, and rename any use there so it compiles.

I'm renaming and not restructuring on purpose. I could fold the long odd-row case list in `DrawPopMenuBar` into a parity test. That looks tempting, but it would change behaviour: odd rows above 29 currently fall to the 02 branch, and a plain parity check would flip them. The same goes for the hover timer that can run a little past 1000. It's odd, but it isn't part of this job. Every expression keeps its arithmetic and only the identifier changes. The comments that mention `x` ("its x must be counted in tall rows", "they ignore x") get the new names so they don't point at something that no longer exists.

Because all four methods are `public virtual`, there are two things to check before I'm done. First, any subclass overrides: they can keep their own parameter names and still compile, but mismatched names would undo the clarity. Second, any caller that passes these arguments by name as `x:`, which would break with the rename. Positional callers are unaffected. I'll search the project for both.

A test should confirm that nothing moved on screen. For `DrawPopMenuBar`, rows 1 and 2 should still land at 118 and 161 for sizes 1, 2 and the half bar, and row 2 at 204 for size 3. Row 31 should still get the 02 texture. For `DrawPopMenuMouseOver`, each `lSelGrid` case should still read the rect at the given index, and 41 and 42 should use the fixed up and down rects whatever index is passed. If IMGUI calls are awkward to assert directly, I'll at least compare the hover highlights and tags on the race card before and after the rename.